When a roulette reward is revealed, its name is shown exactly as the raw reward text and sub-text strings. It should be shown in the player's current language, the same way other UI text already is. As it stands, non-English players see untranslated keys or English.

In RouletteUI, the reward reveal sets RewardViewName.text by joining reward.subText, a space only when subText is non-empty, and reward.text. Neither part goes through LangLocalizer, so whatever is stored on the reward goes straight to the screen. If those fields hold localization ids, the player sees the id itself. The fix is to pass each part through LangLocalizer.Loc separately before joining. Loc returns the id unchanged when no entry exists, so literal strings keep working.

I keep the emptiness check on the raw reward.subText rather than on the localized result. An empty subText still produces no leading space. I should check what Loc returns for an empty string, and probably confirm it stays empty. Other places that show reward.text, such as the roulette parts, may need the same treatment and still need a look. A test should set a language and check that the reveal text is the translated pair.